Two flaws show up in link extras. First, the summary.json we publish stores the summary text under the key "overview", while the rest of the summary object uses its own field names, so anything reading it expects "summary" and finds nothing. Second, the poster frame for a tall or wide video comes out distorted. It should keep the source's aspect ratio and fit inside 1280x720.

In the summary export, the anonymous object maps sum.Summary to a property named overview, while title and points keep their source names. Renaming that property to summary makes the JSON match VideoSummaries. Whoever reads summary.json probably expects that name, but the reader still needs a check. A test should serialize a loaded summary and assert the "summary" key holds the text.

The poster call passes Math.Min(1280u, props.Width) and Math.Min(720u, props.Height) to VideoWindow.Frame. As the existing comment admits, that caps each side on its own, so a 1080x1920 portrait source becomes 1080x720 and gets squashed. I'll compute one scale factor, the smaller of 1280/Width and 720/Height, clamped to 1 so small clips are never upscaled, and apply it to both sides. Truncating to int can shave a pixel, which is acceptable. Unlike h above, these sizes aren't forced even, but a JPEG doesn't need that. Tests should check that a 1080x1920 source gives 405x720, that 3840x2160 gives 1280x720, and that sources already within the cap are unchanged. I'll also rewrite the comment.